In AnimalAI, two local variables are both called `random`. The attack code uses one for the picked attack index, and the footstep code uses one for the start offset into a clip. The name hides what each value means, and in the attack code it sits right next to several `Random.Range` calls and `randomAttack`, so it is easy to misread which index goes where. Rename these locals so each name says what the value is. This is part of a wider cleanup of unclear local names across the character scripts. Behaviour must stay exactly the same.

In the attack path, `random` is drawn with `Random.Range` over `attackAnim.Length`, or over `attackSound.Length` when there are no attack animations. It is then used in three places. It is the sound index when the sound and animation arrays have equal length. It is assigned to `randomAttack`. It selects the clip from `attackAnim`, either through the Animation component with the "UpperBody" suffix when `attackAnimSpine` is set, or directly. So the value is the chosen attack index, and I'll call it `attackIndex`. In the footstep coroutine, `random` is a float between zero and half the clip length. It sets the `AudioSource` time and is subtracted from the clip length for the wait. That is a start time, so `startTime` fits.

I am only renaming. I could fold the attack choice into `randomAttack` directly, but that field is set only inside the `attackAnim.Length != 0 && useAttackAnim` branch. Writing it earlier would change its value when only sounds play, so the separate local stays. I'm also leaving the repeated `GetComponent<AudioSource>()` calls alone, because caching them is a separate change. Both locals are scoped inside their own blocks, so there is no collision, and nothing outside this file refers to them. Other scripts in the same cleanup, such as CharacterDamage and Player, rename their own locals independently.

Edge cases stay as they are. The sound index still follows the animation index only when the two lengths match, and otherwise a new range is drawn. When `attackAnim` is empty, the index still ranges over `attackSound`. No behaviour test is needed beyond checking that the project compiles. A quick play check would confirm that attack clips and their matching sounds still pair by index when the arrays have equal length, and that footsteps still start at staggered points and wait out the rest of the clip.